The home screen's tile views, now built on FLUX components, need two things the FLUX Component lacks. They need to show a focused or unfocused look without actually moving the focus. A view also needs an extra component to follow its state the way its own elements do. Without these, the launcher's tiles cannot be ported cleanly.

Component today keeps a Focused property and propagates its state to the components stored in its elements dictionary, but callers from the launcher expect SetFocus/KillFocus calls that only change the look. They also have children outside that dictionary which should mirror the parent's state. I'll add virtual SetFocus and KillFocus that just set Focused to true or false, so subclasses can override them and the real focus stays where it is. For joining, rather than adding a separate list and teaching PropagateState about it, I reuse the elements dictionary under a "joined:" plus child ID key, then call PropagateState so the child picks up the current state at once.

Edge cases: a null child, the component itself, or a child already present as an element value are ignored, so nothing is propagated twice. Two distinct children sharing an ID would overwrite one another, which probably needs a look. Tests should check that a joined child receives the state immediately and on later changes, and that SetFocus/KillFocus toggle Focused only.